The stream parsers in this player decode big-endian header fields in two unrelated ways. 32-bit words are read little-endian and then byte-swapped by hand. The 16 DSP coefficients per channel are assembled from single bytes, with a seek before every value. Both duplicate byte-order logic the project already has elsewhere. I want all big-endian reads here to go through the project's shared in-memory decoding, so byte order is handled in one place. STR2 header sizes, block sizes and offsets, and both channels' coefficients must decode exactly as they do now.

Today, STR2 detection and the block walker call Swap(Word(reader, pos)). Word seeks and calls ReadUInt32, which reads little-endian, and Swap reverses the four bytes with shifts and masks. Coefficients takes left and right as long offsets. For each of the 16 entries it seeks to StartOffset plus the offset plus i*2, then builds a short from two ReadByte calls, high byte first. These are two hand-written big-endian decoders side by side, and the coefficient loop does 32 seeks per stream.

I'll replace Swap with BigWord(reader, position). It seeks, reads four bytes and decodes them through MemoryReader. That turns every call site into one call and moves the byte-order rule out of this file. For Coefficients I'll read a 0x80-byte header block once from StartOffset and decode each 16-bit value with MemoryReader.ReadIntLE, casting to short. The offsets become uint to fit those helpers. Despite the LE suffix on ReadLongLE and ReadIntLE, I'm counting on them to give the same values the current big-endian code gives. I need to check their actual byte order before relying on this, because a mismatch would silently corrupt every interleave and coefficient.

The fixed 0x80-byte buffer is the main edge case. Any caller passing left or right with offset + 30 + 2 past 0x80 would read out of range. I still need to check every Coefficients call site's offsets against that limit, and that those offsets fit in uint now that the type changed. ReadBytes also returns a short array near end of stream. The block walker is guarded by its block + 0x20 length check, but the header read and the STR2 read at start + 0x04 are not, so a truncated file may now fail differently. The short cast must keep sign extension, since coefficients are often negative.

A test should check that a known STR2 file gives the same header size from 0x04 and the same per-block interleave and next offset. It should also check that a stream with coefficients gives identical left and right APDCM_Info arrays, including negative values, before and after the change.